The analytics hub reports (AnalyticsAppService.GetReports) cannot include supplier rebates (receberverba) yet. The other report sources for the period and stores, such as losses, breakage, internal use and goods out, are being wired in, but rebates are missing. For each rebate issued in the chosen period for the selected stores, we need the store, the supplier, the amount, and how it is being settled: received in cash, deducted from the supplier, or still open. Without this, rebate income is absent from the hub's view of store results.

The rebate repository already has queries and error handling for other screens, but nothing that takes an AnalyticsHubFilter. Its sibling repositories are each getting a GetListAnalytics(filter) method. Each one opens its own NpgsqlConnection, passes LojasId as an array for ANY(@lojasId) (an empty array when it is null), and binds DataInicial and DataFinal as Date. I'll follow that pattern here so the hub service can call every source the same way. Quebra and perda wrap their result in Task.FromResult. Consumo returns a plain List, so the return shape the interface and caller expect still needs a look; I plan to return a synchronous List.

The settlement status is the only real logic. The receberverba row records only the issued amount and valorabatimento, while payments live in receberverbaitem. So I'll mark a rebate "cx" when any item has a datapagamento, "abatimento" when valorabatimento is greater than zero, and "aberto" otherwise. That order means a partly paid rebate that also has a deduction counts as "cx". I'll map the status into Fin_CodigoTipoConta on ReceberVerbaFornecedorDTO and document it in the summary. Rows are filtered by dataemissao within the inclusive date range.

Nulls need care. id_fornecedor and valor get COALESCE so that GetInt32 and GetDecimal don't throw. If valorabatimento is null, the comparison is simply not true, so those rows fall to "aberto". The store name is read with GetString on loja.descricao, which is assumed not null. IReceberVerbaRepository needs the new method, and the hub service has to consume it. A test should pin down the three-way classification, the inclusive date bounds, store filtering, and a null LojasId returning nothing.